When the shower is picked up again while it is still gliding back to its start position, the return movement keeps running and fights the player's drag. Grabbing the shower, and the food items that snap back the same way, should interrupt any pending return, so the drag follows the pointer cleanly.

On release, ShowerController turns off the bubble emissions, starts MoveFromTo toward _startPosition at retrunSpeed, and stores the handle in _retrunToStart. Nothing ever stops that coroutine, and the comment says as much. If the player presses on the shower again before it arrives, OnMouseDown already stops the leftover "Brojac" countdown, but the return coroutine carries on. It keeps moving the transform toward the start each frame while the drag tries to move it elsewhere, so the shower jitters or gets pulled back.

The fix is to stop _retrunToStart at the top of OnMouseDown, next to the existing Brojac stop. I stop it by its handle rather than by name because MoveFromTo takes parameters. The handle is null before the first release, so I check for null first. Stopping a coroutine that has already finished should probably be harmless. DragFood has the same pattern, so its press handler gets the same guard. I also update the comment on the stored handle. A test should grab the object mid-return and check that it follows the drag with no pull toward the start.